The logging test checks where MyFile.Log writes its files and what each entry looks like, but it runs inside the test host. Log files go beside the running program and take its name, so the test asks the entry assembly and Application.StartupPath for the path. Under a test runner those point at the runner, not at a real Quameno program, which makes the test fragile and leaves log files in the runner's folder. The test should exercise logging as a real program would, in its own folder that it cleans up, and still check the same entry format.

Right now the Naplo test builds the expected log path from Application.StartupPath and Assembly.GetEntryAssembly().GetName().Name. It deletes any old .log and _data.log files there, calls MyFile.Log directly three times, reads the files back and deletes them. Under xUnit the entry assembly is the runner, or it may be null depending on the host. So the test depends on which runner and platform it runs on. It also pulls System.Windows.Forms into the tests just to get a startup path, and it writes into a folder it does not own.

The real need is to have a program whose name and location I control. I probably can't change how MyFile picks the log path, because that naming rule beside the executable is exactly what the test is meant to pin down. So I make a small program myself. I create a fresh temporary directory, naplo_teszt under the temp path, wiping it first if it is left over, and copy Teszt.QuamenoExe into it as Quameno.exe. Then I write a tiny Naplo.cs whose Main makes the same three Log calls, compile it with mcs against the copied exe, and run it with mono. Both go through Teszt.Futtat, and I assert an exit code of 0, with timeouts of 120 and 60 seconds. The log files should then come out as Naplo.log and Naplo_data.log in that directory.

Inside the small program I reach Quameno.MyFile by reflection, using Type.GetType and GetMethod("Log"). I am not sure MyFile is public, and reflection avoids compile errors if it isn't. LogTipus is still referenced directly, so the enum probably has to be public; I'll check that before relying on it. I also need to confirm that Teszt.Futtat and Teszt.QuamenoExe exist with these signatures. Running mcs and mono assumes a Mono toolchain on the build machine, which the helper probably already assumes.

The assertions stay the same. The main log has 6 lines. The first line is a timestamp in yyyy.MM.dd HH:mm:ss format within a minute of now. Then come the two message lines and an 11-dash separator, one shorter than the longest line. The empty message yields only a timestamp and an empty line, because the separator throws and Log swallows it. The data log's lines after the timestamp must be exactly the message and a 13-dash separator. I compare them with Skip(1), which needs System.Linq. That is also stricter than before, because it checks that no extra lines follow.

For cleanup I delete the whole directory at the end. If an assertion fails, the folder is left behind, but the next run removes it at the start, so stale logs can't make a run pass. The backslash-n after "Hiba:" inside the verbatim C# source is a real escape in the generated file, so the first message keeps its line break.